The test helper that launches a program through its own Main always expects the window to show a NavigationPage. A first launch shows a splash screen and then onboarding, not that page, so first-launch behaviour cannot be tested. Tests need a way to launch as a returning user and a way to check whatever page a launch actually shows.

Right now `Start` invokes the program's `Main` through reflection with an empty argument array. It takes the window's root view controller and gets its `Element`. It asserts that this is the same as `Application.Current.MainPage`, then asserts that it is a `NavigationPage`. That last assertion quietly assumes the user has already been through onboarding. On a fresh launch the shown page is probably a splash or onboarding page, so `Start` throws before a test can look at it.

I'll split the helper. A general `Run` does the launch and the same-page check and returns the shown element cast to `Page`. `Start` sets the `Calendars.RequestedAccess` preference to true so the launch counts as a returning one, and keeps the `NavigationPage` assertion. Existing callers keep working. A first-launch test can set the preference to false and call `Run` directly. Because the preference persists between tests, any test that clears it relies on `Start` setting it back.